Several public members of the game's configuration class have misspelled names: the level-file separator character, the chainsaw sprite sheet, the chainsaw height, the menu switch sound cue and the level-menu sprite sheet. The misspellings spread to every place that reads them, including level loading, the menus and the pause menu. They make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. The members should be renamed to their correctly spelled forms everywhere they are used. The game's behaviour, assets, sound cues and level-file format must stay exactly as they are.

The level loader reads the separator in two places. In the tile grid pass, each of the LevelTileHeight rows is split on Config.LevelSeparetor and the first LevelTileWidth fields become tile values. In the game-item pass, every item line is split on the same character. When blueprints are built, Chainsaw, ChainsawMove and ArrowEmitter are each given Config.ChainsawSpirteSheet. Both names are misspelled. In the config class, MenuSwutchSound, MenuLevelMenurSpriteSheet and ChainwasHeight have the same problem. The values are correct. Only the identifiers are wrong, so this is a pure rename.

I will rename each static field at its declaration and update every reference. Adding a correctly spelled alias beside the old name would leave two names for one value, which is worse than either. In this file that means both Split calls and the three constructor calls. In the other files it means the two SoundEngine.GetCue calls in the level menu, the one in the main menu navigation, and the pause menu's AddItem. The doc comment on the tile markers mentions the separator by name, so it changes as well. The string values must not change. "switch" is a sound cue name and "Textures\\LevelMenu" is an asset path, and the separator stays a single space, so existing level files still parse. I did not find a use of ChainsawHeight in the places I am editing. I still need to search the whole project for each old name, ChainwasHeight especially, because a missed reference only fails at compile time.

Since nothing changes at runtime, a clean build is the main check. A useful test would load an existing level file and confirm that the tile grid and the item blueprints come out the same, which pins down that the separator still splits on a space. A quick run through the menus would confirm that the switch sound and the level-menu button still resolve.